The island route planner and the reachability walk both deconstruct links into a tuple element named `from2`. The name is cryptic and says nothing about what the element holds. Rename it so readers immediately see it is the island a link starts from. Behaviour must not change.

In Plan, the loop over links deconstructs each link into `from2`, `into` and an edge `e`. It skips links whose `from2` is not the island being expanded, `way`. The reachability function at the bottom does the same with a two-element tuple. The other names, `into`, `way`, `at` and `acts`, describe what they hold. `from2` does not. It reads like a leftover made to avoid a clash, probably with `e.From`, the edge's start point on the island. That makes the comparison against `way` harder to follow than it should be.

I'm renaming it to `fromIsland` in both places. That keeps it clearly apart from `e.From`, which is a position and not an island. The name is local to each deconstruction, so nothing outside these loops changes. It also doesn't shadow any variable in these loops. Planning, the cost sum and the MaxActions cap all stay exactly as they are. No new test is needed. Existing route and reachability tests should pass unchanged.